The vehicle manager and the Global helpers have picked up small pieces of noise. There are redundant casts on values that are already ints, doubled semicolons, a needless hop through `.transform` before reading a collider, an unused local, and temporaries that only hold a value until the next line returns it. None of these changes behaviour, but they add compiler warnings and make the wheel setup and the random-number code harder to read. I want these spots tidied so the code reads plainly, with the same wheel colliders found and the same random ranges produced as now.

In csVehicleManager, each wheel collider is looked up with `MainBusGO.transform.FindChild(...)`. The result is already a Transform, yet the code calls `.transform.collider` on it, and every line ends in a stray `;;`. Taking `.transform` of a Transform returns that same Transform, so reading `.collider` directly off the FindChild result gives the same component. The `as WheelCollider` stays, so a wrong collider type still yields null, just as before. The existing comment about a missing child throwing still holds, because the dereference of the FindChild result is still there. The `FL_Pos`..`BR_Pos` lookups already use the bare Transform, so this makes the two groups match.

The bus spawn code casts `UnityEngine.Random.Range(0, list1.Length)` to int. Both arguments are ints, so the int overload is picked, and it already returns an int with the max excluded. The cast does nothing, so I drop it for both `list1` and `list2`. The `+ 1` offset and the Bus1..BusN naming rule in the comment do not change. I keep the `UnityEngine.` qualification rather than shortening it, since `System.Random` could otherwise be ambiguous in this file.

The matching cleanup in Global follows the same idea. `ret` in GetNextFindVPos is unused. The parentheses around the `mapnum--` expressions are unnecessary, and the clamp to -1 after each decrement is untouched. GetRandomMaxScoreTime and GetRandomAcceler can return the product directly, which keeps the ranges of 5 to 25 and -100 to 100 in steps of 10. Nothing here should change behaviour. A quick check would confirm that all four wheel colliders resolve to the same components as before, that spawned bus indices stay within 1..Length, and that the acceleration values still span -100 to 100.